Several spots in the drawing code build a value into a local that is used only once on the very next line. In this file, the row filter for the linked text items of support and pipe-support labels is built this way. The locals add noise without helping readability. The code should read directly, and behaviour must stay exactly the same.

For support-type items (KIND_SUPPORT_TEXT, the pipe-support kinds, KIND_SERVICE_KUKI, KIND_CHANGE_SIZE), the code opens a DataView over Utils._dt_D_DrawItem. It formats a filter string into StrFilter and assigns that to RowFilter on the next line. The filter matches on Layer, FloorIndex, Kind set to Kind_Text, Detail set to the item's ItemIndex, and Delete=1. StrFilter is read nowhere else, so I can assign the string.Format result straight to dv.RowFilter.

The format string and its arguments stay the same, and so do the Sort of "ItemIndex ASC" and the dv.Count check. I'm applying the same cleanup elsewhere: the selection filter, the hit-test and level-kind booleans, the property item index, the textbox font, and the auto-wiring result flag. Each of those is also a local that is read only once.

The other way would be to keep the named locals for debugging. Their names add nothing beyond the expression itself, though, so I'm inlining them. No test should see a difference. An existing selection or redraw test on these support labels should still match the same text rows.